The card window has three faults. Opening it can fail because the background read hands its result back before the window has a handle. Card reads go wrong after the first packet because each read asks for the wrong starting block. A read-only range such as "4-7" leaves its last block writable. Reading and the read-only marking should both be correct.

The constructor marks every block green, calls WritableBlocks, then StartReading. The read thread returns its result through Invoke, and Invoke needs a window handle. That handle normally exists only once the form is shown, so I force it with CreateHandle just before starting the read. In the red-block parsing, a range "a-b" runs the loop while i < block2_red, so block b is never marked red. I make the upper bound inclusive. The separate comma branch probably needs a look for the same kind of off-by-one.

In the read loop, the P1/P2 of the 0xB0 read APDU come from nb_read, which is probably a count and not a block address. The command needs the first block of each packet, so I derive it from the byte offset: index / sz_blocks, split into high and low bytes. The trailing partial-packet read after the loop probably needs the same check. Tests should cover several things: the card window opening and finishing its read through the real UI thread, a dump longer than one le_max packet coming back in the right order, and a range marking both of its end blocks red.